Test helpers are duplicated across the test classes. `Do` lives only in the level test base, `Blocked` is copied into two classes, each class reads stock its own way, and some tests call `Host.Start` directly. Put the shared helpers in one place so every test uses the same ones.

Right now `LevelTest` defines `Do`, which asserts that each command returns an empty string, so only level tests can use it. Its `Gold` property calls `ControllerTrading.GetAmountGoods` directly. `TradeTests` has its own private `Stock(Goods)`, `HouseTests` has a `Wheat` property, and the arch and army tests call `GetAmountGoods` inline. `Do` is just as useful to the menu and villa tests, so I am moving it up to `GameTest`, next to `Find` and a shared `Blocked`, and dropping the copies of `Blocked` in the two classes that had them.

In `LevelTest` I add a protected static `Stock(Goods)` and rewrite `Gold` on top of it. The private copies in `TradeTests` and `HouseTests` go, and those call sites switch to the base helper. Once `Do` leaves `LevelTest`, the file no longer needs `using Xunit`.

The same cleanup covers a `Restart()` in `GameTest` that wraps `Host.Start`, since some tests repeat that call to simulate quitting and relaunching. It also covers the GUI-click and "missing object" helpers on the host. Nothing should change in behaviour, so the existing tests passing unchanged is the check.